When a wizard page refuses activation, the wizard still shows it. For example, the camera wizard's properties page refuses when no camera is chosen, yet it stays on screen. A refused page should not be shown. The wizard should stay on the page it was on, and that page should be set up again so its buttons and state are correct.

Today Activate makes the new page current and visible, brings it to the front, and hides the old one. It then calls page.OnSetActive() and ignores the result. So a page that returns false stays on screen as the current page. That is a problem now that pages like the camera list and the camera properties page put real checks in OnSetActive. The fix is to test the result. If the page refuses, I hide it, clear _current, and call Activate on the old page. That runs the old page's OnSetActive again, so it rebuilds its list and resets Next and Back. I do not try to save and restore the old button state, because that would miss whatever else the old page sets up on entry.

There are edge cases. If there is no old page, or old is the same page, nothing is re-activated and the wizard is left with no current page. If the old page also refuses, the recursion still ends, because that call's own old value is null after I clear _current. A test should drive the camera wizard: press Next with no camera chosen, then check that the list is still visible, the properties page is hidden, and Next is disabled again.